Several packet handlers read single-byte fields with `ReadSByte()`, while the same message reader's `ReadByte()` is already used for other one-byte fields, for example in the `ApplyStatsFromSource` call. Affected fields include the item slot lifetime, the shop currency byte, the downloadable item kind, actor and point kinds in skill replay, and clan, boss and enhance-dialog command bytes.

These fields should be decoded through the same single-byte read as the rest of the protocol. Every handler should then read them the same way, keep signed values, and stay aligned with the fields that follow.

Right now these handlers call `ReadSByte()` on whichever schedule accessor they pick, such as `GetScheduleView`, `GetScheduleMirror` or `GetActiveSchedule`, and store the result in an `sbyte` or an `sbyte`-typed property. `ReadByte()` is already used for some single-byte fields, so there are two ways of reading the same kind of value. I want the one-byte reads in this set of handlers to go through `ReadByte()`.

Some of these values are assigned straight to `sbyte` locals without a cast. That means `ReadByte()` on these readers probably already returns `sbyte`, and the swap should keep the declared types. I should still confirm this for each accessor, and also that it consumes exactly one byte.

Sign handling is the edge case that worries me. Several callers depend on negative values:
- `pointCount <= 0` drops a skill command.
- The enhance handler notes that a negative `slotCount` makes the array allocation throw, which leaves the dialog as it was.
- `result.SlotIndex > 0` decides whether Range and Duration are read at all.

If `ReadByte()` interpreted the byte differently, these branches would change meaning, so I need to verify it keeps the same sign. Stream order matters just as much. The comments stress that the currency byte and price are read for every shop record, and that the clan Facing and Health reads must stay after the FillEntry reads. I am only replacing the method on each read, not moving any of them.

A few `ReadSByte()` and `ReadSByteValue()` calls remain, such as the enhance action byte and the attribute ConfigEntry byte. Those need their own look before anyone touches them.

For tests, I would build messages containing a byte with the high bit set, plus zero and positive values. Then I would check three things:
- Fields like `Lifetime`, `Kind`, `pointCount` and `SlotIndex` decode to the expected signed values.
- The next fields (price, Title, px, Health) come out correctly, which proves offsets stay aligned.
- Zero or negative counts still take the same early-exit paths.